The 64-bit integer property wrapper reads dictionary entries and values or limits through the native library by passing raw pointers to locals. That ties the wrapper to unsafe code. Reading these values should work through ordinary managed marshalling, with the same results and errors as today.

Right now the 64-bit dictionary-entry read calls OBJ_GetI64DictEntry with &result, passing 0 for the name buffer so only the value comes back. The value and limit read calls OBJ_GetI64 with &value, where a negative index means -1 maximum, -2 minimum and -3 step. Taking the address of a local only works in an unsafe context. The newer interop in this namespace, such as OBJ_GetType, OBJ_GetFirstChild and OBJ_GetHandleEx, already declares its output as out parameters. The 32-bit integer wrapper is moving to out in the same way, so this file should follow.

I pass out result and out value and leave the error check and the AcquirePropHandlingException messages alone. The matching DllImport declarations of OBJ_GetI64DictEntry and OBJ_GetI64 still need a look, so that their parameter becomes out long, and any unsafe modifier that is no longer needed can probably go. A test should confirm that dictionary values and the -1, -2 and -3 limits read the same as before, and that a negative error code still throws.